The result display window has several bugs. On refresh, every block row of a multi-block league ends up showing the same block's standings. The grid's width handler stacks up each time the grid is rebuilt. On a PC without Word, choosing the document type crashes instead of falling back. The team game print list can be read by the print tool before the file is fully written. The periodic refresh throws when the event has no result folder yet. League and league-of-leagues classes should refresh and display correctly, and the window should keep working on these machines.

When the grid is first filled, each league class gets one row per block, in block order. The refresh path, though, looks at one existing row at a time. For a League class it loops over every block and calls SetDataGridViewRow with the same dgr.Index for each one, so each block overwrites the last and every block row ends up with the last block's name and ranks. The row itself says nothing about which block it is, since all blocks of a class share the key in Cells(0).Tag. So I work out the block from the row's position: count the rows above dgr whose Tag matches. The row's block is the one at that offset, which I get with Skip(bi).Take(1). I could store the block name in a cell's Tag instead, but that would change how the initial fill tags rows. The position count relies only on the ordering the initial fill already produces.

Because blocks share the key, the award bookkeeping also has to be per row. Right now AwardCollection is cleared only once, after the whole loop. Whatever the earlier inner loop takes back for one row probably leaks into the next row with the same key. Clearing it at the end of each iteration keeps each row to its own awards. I keep the clear after the loop as well; it does no harm. I also need to check that AwardCollection isn't read anywhere that expects it to build up across rows.

The block collection is iterated as block.Values today. That goes with a dictionary, and I'm changing the loops to iterate block directly with Skip/Take, which probably means PM_League.block is now an ordered sequence rather than a dictionary. That needs confirming in PM_League before I rely on it. Likewise the league-of-leagues branch tests PMType.RoundRobin in both the fill and the refresh, and it should test PMType.LeagueLeague. I need to check the enum has that member and that RoundRobin isn't used elsewhere in the same sense.

Both the fill and the refresh call AddHandler for ColumnWidthChanged every time they run. Each rebuild adds one more subscription, so GridWidthChange runs several times per resize. Calling RemoveHandler first is a no-op when nothing is attached, so it's safe on the first pass too. It's simpler than tracking a flag.

GetDocExt already handles appVer Is Nothing and returns ".docx", but CreateObject throws rather than returning Nothing when Word isn't registered. I wrap the call in a Try and swallow the error so the existing fallback runs. The team print list is written through SR and then PrintTeamGameList.exe is started. Without closing SR, the file may be unflushed or still locked, so I close it before Process.Start. I should check that nothing else disposes SR later and would double-close it. In the timed refresh, DirectoryInfo.EnumerateFiles throws if the result folder doesn't exist yet. Testing Exists first, with OrElse so the enumeration is skipped, treats a missing folder the same as an empty one.

For tests, I'd set up a league with three blocks with different results, trigger a refresh, and check that each row keeps its own block name and ranks. I'd also check that awards from one block don't show up on another. Other checks: rebuild the grid twice and confirm GridWidthChange fires once per width change; call GetDocExt where Word can't be created and expect ".docx"; run the refresh timer with no result folder; and confirm PrintList.txt is complete when the print tool opens it.